When two parameters are sent together, the second parameter's entry carries the first parameter's bit mask instead of its own. The second value can then be written with the wrong mask. Each entry in the multi-parameter send should use its own parameter's bit mask.

This code builds multySendParameters by filling one descriptor struct, tempPar, for uspcfgList[0] and adding it. It then reuses the same struct for uspcfgList[1]. Address, Id, Size and Value are reassigned for the second entry, but BitMask is not. Because the struct is reused, the second entry keeps whatever mask was set for the first row. The existing comment says this outright. The fix is to copy uspcfgList[1].BitMask into tempPar before the second Add. I prefer that to building a fresh struct, because it keeps the existing reuse pattern and stays a small change.

TableIdx still carries over. I leave that alone and update the comment to mention only TableIdx. The same reuse pattern appears with dataToSend/parRow and tmpParRowDesc/hiddenParameters, and those get the same one-line fix. A test should send two parameters with different masks and check that each queued entry has its own BitMask while TableIdx matches the first.